The rebuild skill's cooldown display goes wrong once cooldown reduction changes its final recharge interval. Progress comes from subtracting the leftover countdown seconds from the scaled interval, so the fill no longer matches real progress. Make the stopwatch show the same fraction of the final interval as the countdown has completed.

Right now the stopwatch is set to GetFinalRechargeInterval() minus the remaining countdown stacks, and minus the full RebuildSeconds when there are no stacks. That only works when the final interval equals RebuildSeconds, which is 180 in the tests. If cooldownScale is .5, the interval is 90, and with 60 stacks left the stopwatch reads 30. The true value should be 60, which is two thirds of 90. Subtracting seconds from a scaled interval mixes two units. The fix is to express elapsed time as a fraction of RebuildSeconds, (RebuildSeconds − remaining) / RebuildSeconds, and multiply that by the final interval.

The edge cases stay as they are. When the ready buff is active the stopwatch is still 0. With no countdown stacks the fraction is zero, so the stopwatch reads zero and not a negative number. The test should set cooldownScale to .5, step once, and expect half of (180 − stacks). It should then restore the scale so the later assertions are unaffected.